Two problems in the fragments that host a map. First, a screen built on the base location fragment crashes during its lifecycle when it has no MapView. Resume, pause, low memory and destroy-view all touch the map unconditionally, and so does centering it. Such a screen should just work with no map. Second, the "open in maps" link breaks on devices set to a locale that writes decimals with a comma, such as French. The geo URI has to read like "geo:43.761215,-79.356449?z=14" whatever the device language, so taps land in the right place.

The abstract LocationFragment forwards OnResume, OnPause, OnLowMemory and OnDestroyView straight to mapView. OnPause also detaches viewInMaps from Map.MapClick, and CenterMap stores the location and zoom and attaches the same handler. All of these assume mapView exists, so a subclass whose layout has no map gets a null reference on its first lifecycle call. The other bug is in viewInMaps. It builds the geo URI with AppendFormat and no format provider, so the current culture formats the latitude and longitude. Under fr-FR a coordinate comes out with a comma decimal separator, which collides with the comma between latitude and longitude in the URI.

For the lifecycle forwards I use the null-conditional call on mapView. Going through the Map accessor would probably still touch the missing view, so I guard that path explicitly, not with ?. on the accessor itself. In OnPause that means checking mapView before unsubscribing. CenterMap returns early when there is no map, leaving location and zoomLevel untouched. The comment should say that a map-less fragment ignores the call, so callers know it is a quiet no-op rather than an error. For the URI I pass CultureInfo.InvariantCulture to AppendFormat. Changing the thread culture instead would leak into the rest of the UI.

The zoom suffix is appended further down. I still need to check whether it also formats through the current culture. It is an int, so it probably doesn't matter. The existing public screen test should repeat the map tap with DefaultThreadCurrentCulture set to fr-FR, reset it in a finally, and assert the same "geo:43.761215,-79.356449?z=14" intent text. It would also be worth having a test that drives a fragment with no map through resume and pause.